The test helpers play a generated battle in two places: the FTUE-completion helper and another test class's own fight helper. The copies have drifted. The FTUE path leaves the battle through the results dialog's continue, as a player does. The other copy calls the UX manager's return-to-builder directly, so those tests skip the step players take. I want a single shared way to fight the builder's generated battle to its results and back to the builder, going through the results dialog. Every battle test should then cover the same route the game uses.

Right now CompleteFTUE does everything inline. It scouts the FTUE map and keeps Anvil.BattleSim. Then it sends the start-battle command, checks that builder.GeneratedBattle is set, and selects and invokes card 0 twice. It runs the engine until GeneratedBattle clears, within 60 * 600. After that it asserts AttackerWins and runs ConsumePlayerXPCommand, failing with "the battle was not uploaded" if that does not succeed. Last, it makes a BattleResultsDialog, calls OnResultDialogClicked, and waits up to 300 for BattleSim to be null and ActiveUX to be an RTSBuildModeUX. The other test class has nearly the same body. The difference is that it calls Anvil.UxManager.ReturnToBuilderAfterBattle in place of the dialog's continue. That copy is the one that drifted from what the game does.

I'll pull the sequence into a public static Fight on GameHost that takes the RTSBattleModeUX. It reads the builder from Anvil.BuilderSim and returns the battle sim so callers can inspect the summary. The dialog's continue becomes the one exit path. The other class's Fight then becomes EnterBattle followed by GameHost.Fight. I'm not adding an optional "return directly" mode: the point is to use the real route everywhere, and the doc comment should say the continue is BattleResultsDialog.OnResultDialogClicked.

The AttackerWins check stays in CompleteFTUE. The FTUE needs a win, but other callers return the sim and judge the outcome themselves, so Fight must not assume a win. One subtle point is that Fight reads Anvil.BattleSim after the start command, where CompleteFTUE used to read it just after scouting. The sim is probably the same object either way, but I need to confirm that StartBattleCommand doesn't swap it. If it did, the summary would come from a different instance. Also, the other class's callers now go through the dialog. I should check that its click does at least what ReturnToBuilderAfterBattle did, and that the 300 wait still holds for them.

In the same pass I'm folding the duplicated shop setup into one shared helper, OpenResourcesShop on ServerJobTests, which both shop tests will call. The tests to watch are the existing ones. CompleteFTUE must still finish the FTUE and wait for uploads. The other class's battle tests must still get an uploaded battle, consumed XP, and a return to build mode, now through the results dialog.